The exception-logging and object-recording code is harder to read than it needs to be. It uses cryptic abbreviations such as bEx, and one comment says the written Name value keeps a "Name: " prefix when it does not. Tidy the names and fix or drop misleading comments across the plugin, without changing what gets written to the XML file or to chat.

When an exception is wrapped, the recording code writes a BaseException block with HelpLink, Message, Source and StackTrace elements. Each value is trimmed, or an empty string is written when it is null. The base exception is held in a local called bEx, which reads poorly next to ex. I'll rename it to baseException. The rename is confined to that block, so the emitted elements and their null handling stay exactly as they are. Further down, where an object is recorded, a comment claims the file value keeps the "Name: " prefix. The code writes obj.Name directly, or an empty string when it is null. Only the chat line built with string.Format carries the "Name: " prefix.

The comment is the wrong part, so I'll delete it. Adding the prefix to the code would change the stored file format and probably break anything that reads it back. The same cleanup applies to the other files: assen and mg become assembly and stream, UserMarkers and UserPointer become UseMarkers and UsePointer (including the doc comment that mentions them), and the Bitmap try/finally collapses into a using block. Any test should confirm that the XML output is byte-for-byte unchanged, that BaseException still appears only when ex differs from GetBaseException(), and that Name holds the bare name without a prefix.